On the display settings tab, the MBM and xvYCC checkboxes show the opposite of the driver's current state. A feature that is on appears unticked and one that is off appears ticked. Because the click handler saves a tick as "enabled", opening the tab and applying without touching anything can flip the setting. The checkboxes should mirror bEnabled directly. This tab's code also needs to build and run against the new in-process service layer, which replaces the old service namespaces and changes how the colour backup and the parent window are held.

Where the tab loads per-device resolution data, chkMBM.IsChecked is set to the negation of MBMSettings.bEnabled, and chkxvYCC copies that pattern for COLORIMETRYSettings.bEnabled. The comments say the meaning of a tick is left to the handlers bound to the checkboxes. chkMBMClicked stores the tick as bEnabled, so display and save disagree. The UI shows the inverse of the real state, and a round trip through the tab inverts it. The fix is to assign bEnabled straight to IsChecked for both boxes. I keep the bSupported and null guards as they are. I am not changing the handlers, because they already match what the driver field means. The xvYCC handler probably stores the tick the same way, but I still need to confirm that before relying on it.

The second need is the move to the new service layer. The GfxSrvc and GfxServerDataDefs usings go away, because the settings types now come from the GfxUI and ServiceLibrary side. The data region in the tab's other partial file now declares backupColorData as object. So the cancel path, which restores colour slots from the backup, has to cast it to CColorData wherever it reads colors[loop].device and U32DeviceID and where it clones the slot. The logic stays the same: a slot is restored only when its device is non-null with a non-zero U32DeviceID. The restored slot is a clone, so later edits cannot touch the backup, and the service-request flags are set to 2 afterwards. If the backup is ever assigned something other than CColorData, the cast throws, so I should check every assignment site.

wndParent is now a public field of the tab, and nothing visible assigns it. I set it at the top of DisplaySettingsTab_Loaded from Application.Current.MainWindow, cast to GCPAMainWindow. That way anything later in the loaded path, and any handler, has it. This assumes the main window is a GCPAMainWindow by the time the tab loads, which is worth confirming.

Tests should pin down that with bEnabled true each checkbox loads ticked, and with false it loads unticked. Loading and then applying without user input must leave bEnabled unchanged. Cancel must still restore only populated colour slots from the backup.